The value-list lookup extensions on Vault refer to the M-Files value list item type by its short name, ValueListItem. Once another type with that same name is visible in these files, the short name is ambiguous or quietly binds to the wrong type. The build then breaks, or the lookups cast the vault's items to a type they are not. Every GetValueListItem, TryGetValueListItem and GetValueListItems overload should keep taking and returning the MFilesAPI item type whatever else is in scope. Their behaviour and signatures otherwise stay exactly as today.

These helpers all deal in the M-Files value list item type. GetValueListItems splits the titles on ";" and collects the non-null matches. The by-ID and by-name GetValueListItem overloads load the whole list through ValueListItemOperations.GetValueListItems, call Cast<ValueListItem>() and take the first match. The Try variants wrap the lookups and turn exceptions into null. A second extension file has the same set of overloads with slightly different null handling, and it has the same dependence on the short name.

The problem is name resolution, not logic. Probably a type named ValueListItem is now declared in an enclosing namespace such as Fenleno.VAF.Helpers, or comes in through another using. A type in an enclosing namespace wins over a compilation-unit using directive without any warning. The worst case is the generic argument to Cast. If ValueListItem binds to the other type, the code still compiles but fails at runtime when the items are enumerated. The return types would also change silently for callers.

I could add a file-level alias, ValueListItem = MFilesAPI.ValueListItem. But an alias at the top of the file is looked up only after the enclosing namespaces, so it can lose to a type declared in Fenleno.VAF.Helpers. Moving the usings inside the namespace would work, but it is easy to undo by accident. Writing global::MFilesAPI.ValueListItem at every use is verbose. It is also unambiguous, and it survives further renames and new usings. I apply it to the return types, the local list and variable in GetValueListItems, and every Cast call, in both extension files so the two stay consistent. Vault is left unqualified, because nothing suggests it clashes. Whether callers elsewhere that write ValueListItem also need qualifying still needs a look.

Nothing about matching changes. Splitting stays on ";" with empty parts kept and no trimming. Name comparison stays exact and case-sensitive, with the first match winning, and exceptions in the Try variants still become null. A test should check that each overload's return type is MFilesAPI.ValueListItem. It should also check that a lookup by ID and by name over a real or mocked list returns the expected item without a cast failure, and that a missing ID or name still gives null.